The star-position code in the StarBar component uses a list named `xPositionRarios`. The name is a misspelling of "ratios", and it makes the code harder to read and search. Rename it so the name matches what the list holds. Behaviour must not change at all.

In the star-placement routine, a local list called `xPositionRarios` collects one ratio per star target. Each ratio comes from `Mathf.InverseLerp(0, barMaxValue, cur)` and is then bent through `Mathf.Tan` using `arcTanGrowth`. A later loop walks the list and lerps between `localCorners[0]` and `localCorners[3]` to get each star's local X position. The only problem is the typo in the name. Someone grepping for "ratio" misses it, and it looks careless next to the `ratio` loop variable. This fits the broader cleanup of unclear local names in other UI scripts, such as `RewardWord`, `RewardWordPanel` and `TutorialInGame`.

The list is a local variable, so renaming it to `xPositionRatios` only touches its declaration, the `Add` call and the `foreach`. Nothing outside the method can depend on it, and no serialized field or public member changes. There is no logic change, so I won't add a new test. The existing behaviour is the thing to keep: stars should still land at the same positions along the bar. A compile plus a quick look at the bar is enough to check that.